The code in ModelController that registers configurable parts of a model repeats the same block in five places: once for the numbered optionals, once for the named elements, and once for each of the three placement locator groups. Each block builds its config entry in a local called `aux`. That name says nothing about the object, so the blocks are harder to read and review than they should be. Give the local a descriptive name in every block, and use the same name everywhere. Registration behaviour must not change at all: the same keys, names, objects and status values.

Today each registration block creates a new ModelConfig and stores it in a local named `aux`. It sets `key`, sometimes `name`, `objects` and `status` on that local. The numbered optionals and the named elements take `status` from `optionalIsEnabled(aux.key)`, which the nearby comment describes as reading the current scale of the parts. The three `localizador_elemento` groups always set `status` to true, because they are placement points and not user toggles. Each block then looks in `modelConfigs` for an entry with the same key. If there is none, it adds the new object. If there is one, it only replaces that entry's `objects`, so the existing entry keeps its status and name.

There is no bug here. The problem is readability. `aux` hides the fact that the local is the candidate ModelConfig entry. The merge step reads oddly as well: `match.objects = aux.objects` looks like copying from a scratch value, when it is really refreshing an existing entry with newly found objects. I want the name to say what the thing is, and `modelConfig` fits the type and sits well next to the `modelConfigs` list it gets merged into.

One option the code itself invites is to pull the five near-identical blocks into a single helper that takes a key, an optional display name, an object list and a status. That would remove the duplication, but it changes structure, and I would then have to show the helper keeps the subtle merge behaviour: only `objects` is overwritten on a match, and the locator blocks also assign the `objectPositions` fields. I am keeping this step to a rename so the review is trivial and the behaviour is unchanged by construction. Consolidating can come later as its own step.

For scoping, each block declares its local inside its own `if` or loop body, and the lambda passed to `Find` captures it. Renaming to `modelConfig` in every block is fine because the scopes do not overlap, just as `aux` did not clash before. I need every use within each block renamed together: the declaration, each field assignment, the `Find` predicate, the `Add` call and the `match.objects` assignment. Any single missed reference would fail to compile, so the compiler catches partial edits. I also need to check that no field or other local in the enclosing method is already called `modelConfig`, since that could shadow or conflict. The list is `modelConfigs` with a trailing s, so it does not collide, but I will still confirm there is nothing else with that name in scope. `match`, `gameObjectList`, `configs` and the `objectPositions` fields stay as they are.

Nothing outside this method should need to change, because the name is local. The comments, including the Spanish `//agregar a opcionales` note and the explanations of status, stay as they are.

There is no new behaviour to test. The useful check is a regression one: after loading a config with numbered optionals, named elements and all three locator groups, `modelConfigs` should contain the same entries as before. Each entry should have the same key, name and status. Loading a second time should update only `objects` on the existing entries and add no duplicates. If an existing test already covers model config loading, running it unchanged is enough.